Two HUD bugs in Level 1. Opening the traps or power-ups after picking a late enemy row selects an item from the wrong category, such as the enemies' fifth row turning into a power-up. After APPLY CHANGES sets a new resolution, the HUD borders keep their old sizes, so objects can be placed under the right border. Selection should stay in its category, and placement blocking should match the current screen.

In HUD, the traps and power-ups branches compute toolbarInt as indexSelected plus 6 or 8, using a row index shared by all categories. Enemies have more rows, so their fifth row (toolbarInt 5) becomes 10 in traps, which is a power-up. I will reset indexSelected to 0 when it is at or past trapIcons.Length or powerupIcons.Length. Clamping it to the last row would also work, but starting at the first row is easier to predict. The rects in allHUDRects are built only while initialSetup holds. I will also rebuild them when hasResized is set, while keeping shovelSelected tied to the first frame so a resize does not reset the tool. rightHUD's x uses +5 where the other borders pad outward, so it becomes −5, and objectHUD's x offset probably should be height/12.

The Level1 test should click the enemies' fifth row, press T, and expect 6 rather than 10. After applying 1280x720 it should move the mouse to x 1250, past the border's new left edge at 1215, and expect canPlaceObject to be false. The menu's controls rows and the lobby's stacked host buttons have the same kind of layout bug and get their own tests.